The epic mode's "Select order type" panel builds its list from every value of `EpicAiOrderType`. When two members of that enum share a value, the same order type appears more than once. The panel should offer each distinct order type exactly once so the list stays clear.

Right now the panel fills `_list` from `Enum.GetValues(typeof(EpicAiOrderType))`, casts the values with `OfType`, and passes them to `SetItems` as they come. `Enum.GetValues` returns one entry per declared member, not one per value. Any alias member therefore yields a second, equal `EpicAiOrderType` in the list. The user then sees the same order twice. `GuiItemList` may also handle equal items badly, which probably matters now that the epic client side is expected to start in the start tests; that still needs a look.

I'll keep the enum as the source and make the values distinct before `ToList`. I don't want to build the list from `GetNames`, because alias names would still show up as separate entries. I also don't want to remove the alias members, since other code may rely on them. `Distinct` keeps the first occurrence of each value and leaves the order that `GetValues` gives. A test should check that the panel shows each underlying order value exactly once, and that the epic client side starts without errors.